The contingency send screen has several problems. Coming back to it from another window reloads the batch list and clears the checks the user had set. When a batch with several invoices is sent, the returned protocols are processed again after each invoice is moved, not once for the whole batch. An invoice file with no NFe element breaks processing. The processed-invoice folders are named from the receipt date's text form, so on a machine that does not show dates day-first they land in the wrong year/month/day folders.

FormActivate calls Inicia on every activation. The form is activated again whenever the user returns from another window, so the batch list is rebuilt and every check is lost. I only want the fill on the first activation, so I'll keep a private boolean on the form and set it just before calling Inicia. After a send, sbEnviarClick still refills the list itself, so it stays current. I chose this over dropping the call from FormActivate so the first display keeps working as it does now.

In the send path there is a loop over Linha for the invoices of ConfENFe. Each pass moves one invoice file from PastaContingencia into PastaDia. Right after that, and on every pass, it walks all of TipoRetEnviNFe.protNFe. With N invoices, every protocol is handled N times. On the early passes, the invoices that have not been moved yet are probably not in the folder the protocol code searches. I'll run the protocol loop only when Linha is the last index of ConfENFe.NFe, using the same null-tolerant length form the code already uses. Then every file is in PastaDia before any protocol is matched to it. A batch of one invoice behaves as before, because index 0 is also the last.

Inside the protocol handling, an invoice document is loaded into CFeVendaCanc. Its "NFe" node is then imported into the nfeProc document with ImportNode. If the file has no NFe element, the indexer returns null and the import fails, which stops the protocols that follow. In both places, the send response path and the receipt query path that walks TipoRetConsReciNFe.protNFe by Linha, I'll check for a null NFe node before any ProcNFe work starts. When it is null, I'll free CFeVendaCanc and continue with the next protocol. That skips one bad file and lets the rest of the batch be processed.

The output path PastaXMLNotaProc is built by cutting dhRecbto.ToString() at fixed offsets: 7 for four characters as the year, 4 for two as the month, 1 for two as the day. That only works when the string is day-first with that exact layout, so any other regional setting produces wrong folders. The comment near the search path says it is already built from year, month and day. I'll do the same here: cast dhRecbto to TDateTime, take Year, Month and Day, and format each with FormatFloat "00". The month and day then always have two digits, and the year keeps its four. This has to change in both the send and the query paths, or the two would write to different folders. I also need to confirm that the cast from dhRecbto's declared type to TDateTime keeps the value the way I expect.

For edge cases: if ConfENFe.NFe were empty, the loop does not run, so the new last-index test is never reached. The null-NFe skip frees the document before continuing, so nothing leaks on that path. I should still check that no other resource opened earlier in that iteration needs releasing.

Tests should cover four things. Activating the form a second time keeps the list and its checks. A batch of several invoices writes each procNfe file exactly once, after all the invoices have been moved. A protocol whose invoice XML lacks an NFe element is skipped while the others are still written. Under a regional setting that is not day-first, files land in year, month and day folders that match the receipt date.